The shared workflow enumerations for call results, document statuses, station types and document-data selection have been reworked in the core library, and the supervisor's document-monitor code no longer compiles against them. It still refers to result codes, statuses, station types and a "results" data selector that are gone. The supervisor needs to use the new vocabulary while behaving as before: it should pick the right first and last workflow steps, lock the document while field values are written, load only the field and line-item data, and report a normal successful outcome to remote clients.

The method that changes field values starts its reply as a `RemoteCallResult` with `CallReturnValue.Info`. `SetFieldValueInDocumentContainerForAllSteps` gets the last step from the `StationType2.Processing` config and the first step from `StationType2.Virtual`. When the document is not `DocumentStatus.Edited`, it locks the document and sets it to `InProcess`. The temporary container then loads only `RelevantDocumentData.Results`. None of these members exist in the reworked enums, so this is a mapping job: for each old member, find the new one that means the same thing. The neighbouring supervisor files are being mapped the same way, for example `Fail` and `ImportantError` become `Error`, and `Fehler` becomes `Error`.

My mappings are these. The default result becomes `CallReturnValue.Success`. The final step comes from `StationType2.Completion`, which is the end of the range walked when `writeForAllStations` is true. The first step comes from `StationType2.Input`, which replaces the virtual scan-in station. Since `RelevantDocumentData` is now a set of flags, the result data is expressed as `Fields | LineItems`. The status rule has no `Edited` left to exempt. I lock and set `InProcessing` unless the document is already `InProcessing`, so an already-locked document is not locked a second time. The comment about edited documents keeping their status then no longer matches the condition and needs a look. Renaming the enums back or adding aliases would hide the change in meaning, so I map each member explicitly.

Tests should check that the step loop runs from the Input station's processing step up to Completion's when writing for all stations, and up to `doc.NextStep` otherwise. They should check that a document not yet `InProcessing` gets lock value 1 and `InProcessing`, and that one already in that state is left alone. They should check that the temporary container asks for both fields and line items, and that a successful field change returns `Success`.